Several UI tests wait for asynchronous state with hand-written polling loops, each with its own iteration count and delay. Most of these loops give up silently, so a timeout shows up later as a confusing assertion failure. I want one consistent way to wait that fails clearly at the wait itself.

In this test, after sending two AdvancedAnalyticsSettingsChangedMessage values, the code polls up to 600 times with a 100 ms delay, reading vm.Report?.AggressionLevel through TestApp.OnMain until it equals 8f. If that never happens, the loop just ends. The test then sleeps 2000 ms and reaches Assert.Single(received), which fails without saying that the report never arrived. The same pattern recurs in other tests with different bounds, and AdminTests keeps its own Idle helper for it. I am replacing all of them with a shared Wait.Until(condition, seconds) helper and removing Idle.

Here I pass 60, which matches the old 600 × 100 ms budget. I still need to confirm that Wait.Until evaluates the predicate on the main thread, the way the explicit TestApp.OnMain call did, because vm.Report is UI-bound state. The null-conditional comparison with 8f is false while Report is null, which is the behaviour I want. The 2000 ms delay afterwards stays, since it checks that the cancelled run produced nothing more. A test of the helper should pin that a condition which never becomes true fails promptly, with a message, at the wait itself.